Signing a receipt with a certificate path like "~/Images/FirmaElectronica/..." breaks when the RutaSitio appSetting holds a relative folder. The value is used as given, so the file is looked up relative to whatever the current directory is. The folder should be resolved against the application's own folder, so signing finds the .p12 wherever the program is started from.

Today, a site-relative path ("~/" or "~\") is rebuilt on a root taken straight from the RutaSitio appSetting. If that setting is missing or blank, the root falls back to AppDomain.CurrentDomain.BaseDirectory. When RutaSitio holds something relative, such as a path up to the web project, the combined path is also relative. It then resolves against the process's current directory, so signing only works when the program happens to be started from the right place. The test helper that temporarily changes Environment.CurrentDirectory is probably masking the same kind of dependency for the RDLC, and it can be dropped once paths anchor on the base directory.

I'll combine BaseDirectory with RutaSitio, treating a missing value as "". Path.Combine keeps an absolute RutaSitio as it is, because the second argument wins when it is rooted. An empty value leaves plain BaseDirectory, so the old fallback is kept without a separate branch. The one case that changes is whitespace-only RutaSitio, which used to fall back and now gets combined. I'll update the doc comment to say RutaSitio is relative to the application folder. A test should sign using a "~/" path with a relative RutaSitio while the current directory is somewhere else.